The Level 18 car controller still relies on the UnityScript runtime library just to read the length of its wheel array. It also carries leftover clutter: scratch variables that are assigned and never read, a second loop counter that isn't needed, and a doubled rigidbody lookup on each wheel. I want this script, and the other Level 18 scripts, to be plain C# with no UnityScript dependency, so the project builds without that assembly. Driving, handbrake, smoke and flip behaviour must stay exactly the same. The code should also be easier to read next to the other level controllers.

Level18Move pulls in UnityScript.Lang only for Extensions.get_length(Wheels). That call sizes WheelRadius in Awake and bounds four loops: the radius fill in Start, the torque loop run when UserControlled is set, and the freeze and unfreeze loops in GetUserInput. Wheels is an ordinary C# array, so Wheels.Length gives the same count with no runtime helper. Once every call site uses it, the using directive can go. Keeping it would tie the build to an assembly that nothing else here needs, which is the reason for the change.

A few other things in the file are awkward without being wrong. Update declares _force and FlipCar declares _pos. Each is written in a chained assignment, such as force.y = _force.y = vel, and neither is ever read. The real work happens on force and pos, which are then assigned back to SmokeEmmiter.force and Car.transform.position. I will drop the scratch copies and keep the plain read-modify-write, which Unity needs for struct properties anyway. Smoke force y stays Velocity times 20, and the flip still lifts the car 0.2 above its current y after resetting rotation to LookRotation of the forward vector.

In GetUserInput the code reads Wheels[i].rigidbody.rigidbody. Component.rigidbody returns the Rigidbody on the same GameObject, so asking a Rigidbody for its rigidbody returns itself, and a single access is equivalent. The else branch uses a separate counter, i2, only because of how the code was written. The two branches can never both run, so reusing i is fine and lets me delete i2. I will also rename the local a in InputGetAxis to value. The nested ternary keeps its logic: the 0.005 dead zone, then axisH for "Horizontal", axisV for "Vertical", and 0 for anything else.

I considered deeper cleanup, such as rewriting the ternary as ifs like Level9Move does, caching wheel rigidbodies, or changing the inclusive <= Length - 1 bounds to < Length. I'm leaving all of that alone. The aim is to remove the dependency and dead code without touching behaviour, and the sibling controllers are being brought to the same shape, so consistency matters more than restyling one file.

On edge cases, an empty Wheels array gives an empty WheelRadius and loops that never execute, same as before. A null Wheels will probably still throw in Awake, as it would have through the helper. A wheel with no Rigidbody still fails with a null reference, because the single access dereferences the same null the double one did. WheelRadius and Wheels must still match in length, and that is now obviously true because both use Length. The other Level 18 scripts also need the import removed: Level18GUI, CheckTimeL18, L18CarSoundController and Brake18. Each still needs a look to confirm it makes no Extensions or other UnityScript calls, and Brake18's empty static constructor can go. Any remaining uses elsewhere in the project also need checking before the assembly can actually be dropped.

For verification, the first check is that the project compiles with no reference to UnityScript.Lang. In play mode I want to confirm four things: WheelRadius has one entry per wheel with each collider's radius; holding Space or setting CarHandbrake freezes wheel rotation; releasing it unfreezes rotation and clears the flag; and the smoke force y and the flip lift match the values above.